Several tests spin up their own local HTTP listener by hand, each copying the same start-listener-and-loop-on-a-thread code with small differences. One copy never closes responses through a shared path, and another never ends its loop cleanly. I want one shared way for tests to stand up a stub service, so the copies stop drifting.

In PaylinkPosts I create an HttpListener on a free port, start it, and run a background thread. That thread loops on GetContext, counts each post, answers 401 and closes the response, swallowing any exception once the listener goes away. The other test's setup does the same dance, but its loop has no try/catch and closes the response itself. TestHost already gives tests a free port, so it is the natural home for a helper that starts the listener, runs the loop on a background thread, closes each response after the caller's handler runs, and returns the listener so the test can still stop it.

Here the handler shrinks to incrementing posts and setting the status code. Closing moves into the helper, so the handler must not close it again. The helper keeps the catch-all, so closing the listener ends the thread quietly. TestHost now needs System.Threading. The test should still pin down the post count seen under each config.